The field-dispatch methods in VendorDetails, and in many sibling message classes, compute the field-group index with a modulo expression wrapped in redundant parentheses, such as `(fieldId % 10)`. This is a style-checker finding and adds noise across the message classes. Those redundant parentheses should be gone everywhere, so the code reads consistently and the warning stops appearing. Behaviour must stay exactly the same.

In VendorDetails, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by assigning `ptableId = (fieldId % 10)` and then switching on it. The parentheses group a single expression that is the whole right-hand side of an assignment, so they change nothing. They only trip the redundant-parentheses rule and make the generated-looking dispatch code noisier. The same pattern shows up in ArrayConfigsGet and many other PrireVio message classes under different local names (fieldGroup, tmp, cIdx, b, switchExpr and others). Because this is a pure style cleanup, I drop the outer parentheses and leave the local names, switch bodies and doc comments alone. Renaming the variables or reshaping the switches would go beyond the goal and blow up the review surface.

Semantics cannot change: `%` is evaluated before the assignment either way. In a few places, such as `if (((tempVar == 2)))` and `(fieldId == 15435142)`, other redundant parentheses remain, but I keep this pass limited to the modulo assignments. The rest of the pattern across the project, in files I haven't touched yet, still needs a sweep so none are missed. No new test is needed beyond confirming that the existing field get/set round-trips still pass and the build is clean.